The editor has a flag on its owning control that makes drawn and resized shapes stay square and lines stay at 0, 45 or 90 degrees. It is called `mj`, and its doc comment wrongly calls it "editing on". Anyone reading the resize handling for the corner cases 41–44, the viewport clamping, or the hatching and line-scaling code has to guess what `tp.mj` means. The flag should get a name that says what it does, and its comment should be corrected, with no change in behaviour.

In the corner-resize switch, cases 41 through 44 each test `xe == true && tp.mj == true` before projecting the dragged point onto the diagonal through the anchor. The projection weights the u difference by `abz / (abz + 1)` and the v difference by `1 - abz / (abz + 1)`. After the switch, the viewport check takes its per-edge path for multiples of 90 degrees only when `xe` is false or `tp.mj` is false. Other places read the same flag: `agr` snaps points for constrained drags, the square-matching code handles leftward drags, the line point scaling levels the line at the mean Y or X, and the hatching code takes its rectangular branch. Every one of these uses treats `mj` as "constrain the drag". The declaration comment says "mj editing on", which is misleading and is the real source of confusion.

I rename the field to `constrainDrag` and rewrite its doc comment to describe the square and 0/45/90-degree behaviour. I don't add a separate property or wrapper. That would leave two names for one boolean, and the other flags in the same declaration (`mk`, `ml`, `mp` and the rest) stay plain fields. Renaming in place keeps that declaration consistent and touches only what is needed. The field is `internal`, so the rename probably stays inside the assembly. I still need to search the rest of the project for every `mj` reference, including wherever it gets set, probably from key handling. Comments that mention `tp.mj` need updating too, so the text doesn't go stale.

This is meant to be a pure rename. The conditions keep their exact form, including the `== true` and `== false` comparisons, so short-circuiting and the OR in the viewport check behave the same. A regression check should confirm three things with the flag set: a corner resize with `xe` set still follows the diagonal projection, a line resize still stays level or vertical, and an image resize with the flag cleared still keeps its aspect ratio.